The fish map spawning code, and the gameplay controllers around it, are noisier than they need to be. Components are fetched by passing a type and then casting the result. Spawned objects are cast to GameObject even though they already are one. The radians-to-degrees factor is a bare magic number that needs a comment to explain it. Several one-use temporaries and a needless cast of the game controller clutter the flow. I want this code made shorter and easier to read. Fish spawning, rotation, background changes, coins and chat bubbles must behave exactly as they do now.

Right now RandomFishMap spawns a fish in two places: the direct path and the coroutine path that looks up a prefab in listFishAsset by "fish" plus the fish type. Both paths fetch the FishController with GetComponent(typeof(FishController)) and an "as" cast. Both set the fish data, isFree and the start position. Both then rotate the fish by Mathf.Atan2 of the velocity times 57.29578f, added to the prefab's existing z angle. One copy carries a comment explaining that the number is 180 over pi. In the map loader, a temporary "home" holds a cast of gameController just to call changeBackground when mapCount is 0. The request text passes through two locals before MiniJSON parses it. The result of checkFishDie sits in a bool that is used once.

Nothing here is broken. The issue is readability. The generic GetComponent<FishController>() says the same thing as the typeof-and-cast form without the cast. Like the "as" form, it returns null when the component is missing, so the null behaviour on a bad prefab stays the same. Mathf.Rad2Deg is the named constant for the conversion 57.29578f stands for. Using it removes the need for the "180 / pi" note, and I keep a shorter comment saying the converted angle adds to the prefab's z. I considered pulling the spawn-and-rotate block into a shared helper, since the two paths are near duplicates. That would change structure rather than just tidy it, and the paths differ in how they obtain the prefab. So I leave both copies in place and clean each one.

The gameController cast is only safe to drop if the field is already typed as BaseGameController, or as something exposing changeBackground. SetGameController is called with the concrete controller, so probably it is, but I need to check the field's declared type before relying on it. Inlining the request text, the prefab lookup and the checkFishDie call keeps evaluation order and every condition the same. The listFishAsset lookup still throws if the key is missing, which the existing comment already says cannot happen because loadFishMap waits for InstantiateFishAsync first.

The same idioms show up in the controllers that use this class, and I want them consistent. GameLayerController adds the map with AddComponent<RandomFishMap>() instead of the typeof form. It and ArenaGamePlayController fetch GunController generically and load "prefab/PlayerBuble" without a throwaway path variable. The explicit (GameObject) casts on Instantiate for coins, BigPoint and the PlayerController chat bubble can go, because the generic overload already returns the prefab's type. None of this touches ordering: fishMap is still created and given its controller before LoadDataUser, InitGun and InitBullet.

Since this is meant to be behaviour-neutral, a check should confirm that a spawned fish gets the same z rotation as before for a few velocities, including negative x and zero y. It should also confirm that a fish still lands in listFish under its id, and that the background still changes only when mapCount is 0. Coin and bubble instantiation should still produce active objects at the same positions.